In VRIKAvatar's hand-offset computation, the local variables have meaningless names such as up2, right2, a and a2. This makes it hard to tell which values belong to the left hand and which to the right, and easy to mix them up when editing. The locals should get descriptive, per-hand names. Behaviour must stay exactly the same.

ComputeHandOffsets calls GetHandVectors once for each chirality. It builds a look rotation from each hand's up and right vectors. It then takes the FromToRotation from that rotation to the canonical forward/up look rotation to produce leftHandOffset and rightHandOffset. After that, any offset more than 15 degrees from the stored LeftHandRotationOffset (and presumably its right-hand counterpart) is rejected. The trouble is purely naming. The left hand's vectors are up, right and forward, while the right hand's are up2, right2 and forward2. The intermediate rotations are a and a2. Nothing in those names says which is left or right, so swapping them would be easy to miss in review.

I am renaming each local to carry its hand and role: leftHandUp, rightHandRight, leftHandRotation, and so on. I am not restructuring this into a loop or a helper per chirality. The two out parameters and the separate comparisons against the stored offsets make a plain rename the smallest change that cannot alter behaviour. The forward vectors stay unused, as they are now.

A similar r2 local in the batch conflict loop gets the same treatment, renamed to record. No tests should need to change, but existing offset results should be identical for both hands.